The camp main hall's ranking panel shows nothing today, because OpenBtn1 has an empty body. It should show the week's offices (id 1) or the scores (id 2), with one row per ranked role, so players can see who holds each office or score. Roles whose show info has not arrived yet should be left out, since their rows would have nothing to display.

OpenBtn1(int id, bool bol) has an empty body, so opening the ranking does nothing. The proxy holds what it needs. For id 1 that is mWeekListInfo1 with mWeekDicInfo1, and for id 2 it is mWeekListInfo2 with mWeekDicInfo2. Each list gives the ranked role ids, and each dictionary holds the RoleShowInfo that has come back for those roles. I will record the id in mCampBtnType and filter the chosen list down to entries whose roleId is in the matching dictionary. That filter keeps InitItem1Data from being handed a role with no show info. Then I activate the "Rank" child, set the wrap's maxNum to the filtered count, and hook updateItemCallback to InitItem1Data. The wrap probably only refreshes its children on scroll, so I also fill each child named by its index straight away. That assumes the wrap already has at least list1.Count children, which still needs a look, because a longer list would throw on the missing child.

The window's notification list now has to be set up at declaration so its acks arrive at all. The hall test should pin down that row 0 of the wrap shows the office "君主" with the role's name "Sun Quan", and that row 1 shows "Liu Bei".